A DICOM file that declares the Hebrew character set with the ISO 2022 IR 138 code extension shows the wrong patient name. Its Hebrew text is decoded as Japanese or left undecoded. Such values should decode as ISO-8859-8 so Hebrew names display correctly.

Right now the charset mapping tests with substring matches on the uppercased Specific Character Set value. The Hebrew check looks for "ISO_IR 138", so "ISO 2022 IR 138" never reaches ISO-8859-8. The Japanese check runs later and tests Contains("ISO 2022 IR 13"). That string is a prefix of "ISO 2022 IR 138", so it matches and sets iso-2022-jp, overwriting anything chosen earlier. Both checks need fixing. Making the Hebrew check match "IR 138" catches both the ISO_IR and the ISO 2022 IR forms. For the Japanese case I use an exact comparison on the trimmed value, "ISO 2022 IR 13", and keep Contains for IR 87. Reordering the checks would be more fragile than fixing the prefix match.

One edge case remains. An exact match means a multi-valued charset such as "ISO 2022 IR 13\ISO 2022 IR 87" still reaches Japanese only through the IR 87 test, so that behaviour probably needs a look. The test should load a dump declaring ISO 2022 IR 138 with ISO-8859-8 bytes and assert the Hebrew name decodes. The existing Japanese assertion should keep passing.